In the Props report, filtering by Get, Buy or Make is supposed to list only props that actually need that work, either To Do or Finished. Today a prop whose status is "N" (not applicable) still shows up, so the filtered list is cluttered with irrelevant props. Filtered reports should exclude n/a props.

Right now the filter loop over Props sets isAddnToList whenever a selected category's status is non-blank after Trim. The existing comment already says a null status would throw here. The status codes are "W" (To Do), "C" (Finished), "N" (n/a) or blank. Because "N" is non-blank, any prop with an "N" in a selected category passes the filter. I will test each selected category explicitly against "W" or "C". A side effect is that a null status no longer throws: the equality checks just come out false. I will update the comment to spell out which codes count.

A whitelist is better than adding a "N" exclusion to the Trim check, because any other stray value would slip through that way. The test should generate the Props report with Make ticked and assert that only the prop with a To Do or Finished Make status remains, such as the Tea-cake under HAND, and that props marked n/a drop out.